When an inspection frame fails and fail-save is off, the main window stops handling that frame early. The result is not saved, which is wanted, but the frame's inspection image is probably not drawn either, so the operator cannot see why it failed. Whatever waits for the main frame is probably never told the frame is ready. Failed frames should be displayed and signalled like passing ones. The result should be written only when the frame passed or fail-save is on.

In both inspection branches where PASSES is above -1, the code returns when PASSES is 0 and InspecCommon._fail_save is off. Otherwise it calls Insert2Database(stageCon.PORT_ORDER). In the first branch it also shows the "Error occurred during measurement." box when _frameCount is 1 and the insert failed. That return leaves the handler entirely, so the later work is skipped for a failed, unsaved frame. That work includes flipping _scratches_origin and calling imgproc.DisplayInspection into globalData._mMat. The frame is judged but never shown.

My fix turns the early exit into a guard around the save. The insert, and the error box in the first branch, run only when PASSES is 1 or _fail_save is set. Control then always falls through to the display code. I am writing it as a positive test on PASSES == 1 rather than keeping "not 0". SetPassFail now sets PASSES to 1 for a pass and 0 for a fail, so a pass is the explicit case to save, and any other value above -1 no longer triggers an insert. That is a small change in behaviour, and I should check that nothing else sets PASSES to 2 or more. The else branch for PASSES at -1 stays as it is.

With the display reached every time, I set globalData._isMainFrameReady to true right after each DisplayInspection call in these two cases. Whatever waits for the main frame probably depends on that flag, and I need to confirm where it is reset. A test should check four things. A failed frame with fail-save off is displayed and raises the ready flag, but writes nothing to the database. A failed frame with fail-save on is saved. A passing frame is saved. The error box appears only for a failed insert on the first frame.